When the table header editor opens for a row or column table, the "text" radio button is always selected. This happens even if that header was saved as a resource header. The dialog should open with the radio button that matches the saved header type, so reopening it does not misrepresent or silently change the setting.

The switch on Type currently sets rbtext.IsChecked to true and rbresource.IsChecked to false for both TableTypes.Row and TableTypes.Column. It never looks at the stored data, so a header that Data records as a resource shows up as text. If the user confirms without looking, the header probably gets saved back as text. The fix is to derive both radio states from the header type stored for the relevant axis: Data.RowHeaderType in the Row case and Data.ColHeaderType in the Column case.

I compare against TableHeaderTitleTypes.Resource. Resource checks rbresource, and anything else checks rbtext, so text stays the default for any other or unset value. Each button gets an explicit boolean, which means exactly one is checked. A test should open a row-type and a column-type table whose header type is Resource and confirm rbresource is checked. It should also confirm that a non-resource type still checks rbtext, and that each case reads its own axis's field.